The test-built game HUD has no cannon-operation panel, so any HUD code that shows or hides it probably fails on an unset reference. The new land-mine crate scenario, which requires the HUD to log no errors, needs that panel present.

The scene builder for GameMainUI runs through a fixed list of hidden panel names. For each name it creates an inactive child part at the origin and assigns it to the public field of that name by reflection. CannonOperateUI is not in that list, so the field stays null in tests. I expect some path in GameMainUI touches it, perhaps the land-mine or supply-crate handling, and that path would then throw. I still need to confirm which path it is.

The simplest fix is to add "CannonOperateUI" to that list. It needs no children or components, so building it separately the way MountHorseButton is built would add nothing. Starting it inactive matches the other hidden panels. One thing to check: GetField only finds a public field with that exact name, and if none exists the loop throws. The new J13 test covers this. It takes a mine from the crate, plants it, lets a soldier set it off, and checks the empty crate. It ends with AssertNoErrorsIn, which includes GameMainUI.